The command-line runner that calls a business class's method by name cannot reach the calls the workflow engine makes when those are explicit interface members. It also cannot feed IBizForm.Save(string) a request's XML from a file. As a result, these bills cannot be driven from the command line as the engine drives them.

Today the runner finds the single exported type whose full name ends in the class name. It then walks types[0].GetMethods() for methods with the wanted name and matches on the count of non-out parameters. An explicit interface implementation is not a public method of the class, so it never turns up there, and calls like the route-handling ones cannot be found. Rather than searching non-public methods by their mangled names, I'll add the methods of every interface the type implements to the candidate list. Reflection then invokes the interface MethodInfo on the instance. If both the class and an interface offer a match, the class's own methods stay first.

Argument conversion also needs a case. Save(string) wants the XML text itself, and passing it on a shell line is awkward. So when the parameter is a string, the argument ends in ".xml" and that file exists, I'll pass the file's contents instead. Any other string still goes through Convert.ChangeType as before. A test should call an explicit interface method by name and pass an .xml path to a string parameter.